Several static fields in the ESPORT.BLL class cache "the last record cast" for each table, such as empresa, spocentros, spoindividuos and bileventos, plus the list of additional person values. Every caller in the process shares these fields today. When requests run in parallel, one thread can overwrite the record another thread just cast and is about to read. That thread then works with the wrong company, person or event data. Concurrent callers must each see only the records they cast themselves, with no change to how the rest of the class reads or sets these fields.

Right now the cached records are plain static fields: rEmpresa, rCentro, rCartao, rIndividuo, rTecnico, rEntidade, rTaxa, rProjecto, rInscricao, rHorarioDetalhe, rHorarioMaster, rDocumentoDetalhe, rDocumentoMaster, rRecinto, rBilEventos and rBilIdentificadores, plus the rIndAdicionais list. The summary comment says they are shared by every call. That works when one caller runs at a time. When two threads use the class together, the sequence "cast a record into the field, then read it back" is not atomic. A second thread can replace the value in between, so the first thread reads someone else's record.

The smallest fix that keeps every read and write site untouched is to give each thread its own slot by marking each field [ThreadStatic]. The code that uses these fields keeps the same name and type, so nothing else in the class needs editing. I also update the summary comment so it says each thread keeps its own copy. I considered wrapping access in a lock. That would serialise all users of the class and still leave the "last cast" semantics fragile across calls. Turning the fields into instance members would be cleaner but would ripple through every static method that touches them. ThreadLocal<T> would force every access to go through .Value. None of these alternatives is worth the churn for this.

There are a few edge cases. A field initializer on a [ThreadStatic] field only runs for the thread that triggers type initialisation. Here every initializer is null, which is already the default, so other threads still start from null. Pooled threads keep their values between unrelated calls. A later caller on the same thread could see a record left over from an earlier one, so the code that reads these fields probably needs to set them before reading rather than rely on them being null. That still needs a look. If any caller awaits between setting and reading a field, the continuation may resume on a different thread and find null or another value. Thread-static does not follow async flow, so I should check whether any async path uses these fields.

The tBil* type fields just above hold typeof results that never change. They can stay shared static.

A test should start two or more threads at the same time. Each thread casts a different record, for example a distinct empresa or spoindividuos, into the cache. After a barrier, each thread reads back through the class and checks that it sees its own record, never the other thread's. It should also check that a fresh thread starts with null fields and an unset rIndAdicionais.